The Taylor diagram renders wrongly in several ways. In the layout where the radius comes from the width, the plot origin lands at the right side instead of the left, so the diagram falls off the canvas. In the wide half-circle layout the arc is shifted left rather than centred. The outer standard-deviation arc can end below the largest model value, so points sit outside the diagram. All models also appear as identical red dots, so they can't be told apart. The diagram should fit the window and show each model's own symbol.

There are two layout branches that place the origin wrong. When the radius is taken from xmax, cx is set to wndWide - edge and cy is derived from ymax and wndHeight. That puts the origin at the right margin, while the arc is drawn toward positive x. I want the origin at the left margin, edge from the side, with cy at edge + radius so the whole quarter circle fits below the top margin. In the half-circle branch (xmax > 2 * ymax), cx is (wndWide - 2 * radius) / 2. That is the left end of the arc's span, not its centre, so the real centre is simply wndWide / 2.

The outer arc comes from rmsmax, which is rounded to the nearest multiple of 10. A largest stdev of 23.4 gives 20, and any point past that is drawn beyond the arc. A largest value under 5 rounds to 0, which probably breaks the scale factor. I could add headroom before rounding, but rounding up with Math.Ceiling is simpler and guarantees containment. Clamping to at least 10 covers the all-small case. curmax uses the same nearest rounding and probably deserves its own look, but that is separate from this fix.

For the model markers, the loop fills red ellipses of radius cyp even though each entry in stats.Symbols can draw itself through DrawGDI. Calling that at (x, y) keeps each model recognisable and consistent with any legend. I should check that Symbols has one entry per Stdev entry, and whether cyp is still used elsewhere. Tests should check that the origin lies inside the window in both layouts, that a value like 23.4 gives an outer arc of 30, and that tiny values give 10.